The KBS info provider that reads from the message store has needless temporaries when it looks up ids. It stores the GetIds result in a variable only to deconstruct it on the next line. It also reuses one mutable `type` local to fill the three message-type ids. This noise makes the code harder to read. I want it tightened up with no change in behaviour.

In the first method, `ids` holds the tuple that `idProvider.GetIds` returns, and the next line deconstructs it into applicationId, facilityId and pId. `ids` is not used anywhere else, so I can deconstruct the awaited call directly. Further down, an `int type` local is declared and then reassigned three times, once each for KbsCreateCommand, KbsEndCommand and KbsCancelCommand. Each value is copied into `kbsTypeIds` at index 0, 1 or 2. The shared local adds lines and a mutable variable and buys nothing. I will assign each awaited `GetMessageTypeId` call straight into its array slot.

What matters is that the index order stays the same. The comment says index 0 maps to Created, 1 to Ended, and anything else to Canceled, so each command has to keep its index. The awaits still run one after another in the same order. I am keeping that rather than switching to Task.WhenAll, since running the lookups concurrently could change how `idProvider` is used and is not what this cleanup is for. No other code needs to change. Existing tests, if there are any, should still show that the Created, Ended and Canceled statuses come from the matching type ids, and that pId is still resolved from the patient id.